The quality control screen tests each build the user tables, fields and UDOs they need by hand inside the test file. Many of them do it against one shared test database. Each copy lists only the columns that one screen happens to read, with guessed types, so the test schema drifts from what the real database setup creates. Because several tests write into the same database, one test's partial tables can block or clash with another's. Each test should get its own freshly created database, built from the product's real table definitions for the objects it exercises.

Today the complaint screen test calls ApiDatabase.Prepare() and then its own Install, which checks whether DORBEFEN_OCPL exists. If it does not, Install adds it as a document table with a handful of alpha fields (Status, QualityTest, QcTest, ComplaintType, BpCode), four date fields and a numeric BpContactCode. If the table already exists, Install returns early and trusts whatever is there. The items-test-protocols test and the test-property test do the same for DORBEFEN_OTCL and for the OTPG/OTPR/TPR1 tables with their UDOs. The defect find test instead drops and recreates its own database and runs the real Setup against the Defect and DefectGroup table classes.

The trouble comes from the hand-written schemas. They describe only what one assertion needs, with types like 50-character alpha that may not match the real definitions. They also live in a shared database, probably the one behind sbo_test_api, which the protocols test opened by name. The early return on GetByKey means a table half-built by another test is silently accepted.

The defect test already shows the better route: create an empty database and let the production Setup build only the named table classes. I am pulling that into a shared FreshDatabase.Make(databaseName, tableClasses...) helper in the test API namespace. It drops and creates the database, connects the company, initialises ConnectionHolder and runs Setup with the fully qualified class names. I am not writing a generic Install that takes field lists, because that would keep the drift problem in a nicer form.

This test then calls FreshDatabase.Make("sbo_test_qc_complaint", "QualityControl.Complaint"), and its Install method goes away. The other screens each get their own database name, and the protocols test's raw Npgsql connection has to point at sbo_test_qc_itmprtl. Names must be unique per test class so parallel runs do not drop each other's databases. I still need to check whether Setup registers the Complaint UDO and every field the screen's data handler reads, BpContactCode included. The assertions themselves stay the same. They pin down that, on the real schema, a started complaint loaded in update mode leaves StrDatTbx editable while CrdDatTbx stays non-editable in OK mode.